The tourney countdown shown on the tourney popup still talks to the old Mogas tourney manager. The rest of the tourney UI — the tourney button, the popup itself, the ad/level-specific popups and the test response stub — is moving over to the Dalmelix tourney manager. Left as it is, the timer would subscribe to reward events, read the ongoing tourney id and remaining time, and trigger refreshes against a manager the rest of the game no longer drives. The timer should show the same tourney state and react to the same reward notifications as everything else.

TourneyTimer is a WelrinorUpdater. It hooks MogasTourneyManager.RewardAvailable in OnEnable, removing the handler before adding it so it never attaches twice, and unhooks it in OnDisable. Each WelrinorUpdate tick it takes the manager through WelrinorSingleton<MogasTourneyManager>.Instance. It returns early if LocalTourneyData is null, if CanShowTourneyUI() is false, or if OnGoingTourneyId is null. Otherwise it reads GetOnGoingTourneyRemainingTime(). While the remaining time is zero or more seconds, it writes the "tourney <id> refresh status : <time>" text into both the normal and the premium label. Once the time goes negative, and only if IsRefreshed is false, it ends the tourney, shows the loading panel, calls RefreshTourneyData(), hides TourneyPopup and sets IsRefreshed.

This is needed because the tourney backend is moving from the Mogas manager to DalmelixTourneyManager. In the other files I'm touching, TourneyButton, TourneyPopup, ShowAdPopup and TourneyResponseStub all call DalmelixTourneyManager with the same member names: Instance, HasInstance, LocalTourneyData, CanShowTourneyUI, RefreshTourneyData. ShowAdPopup drops its Welrinor.DailySale using, and the stub drops Mogas.Runtime. If the timer kept the old type, it would read a LocalTourneyData that nothing fills in any more. It would also listen on a RewardAvailable event that the popups no longer use. So the countdown would either vanish or show stale data.

The simplest fix is to swap the type name and keep everything else as it is. The calls keep the same shape, so the early-return guards, the IsRefreshed latch and the -=/+= subscription pattern all stay unchanged. I'm not adding a wrapper, and I'm not caching the instance in a field. That keeps this a rename, so behaviour can't change by accident. I'm also keeping the WelrinorSingleton<DalmelixTourneyManager>.Instance form this file already uses, rather than switching to the static DalmelixTourneyManager.Instance that the button uses.

Some things still need checking against the new manager. RewardAvailable has to stay a static event that takes a Tourney, or the OnReward signature breaks. GetOnGoingTourneyRemainingTime should still return a TimeSpan that goes negative when the tourney ends, because the refresh only fires in the else-branch. And the rest of the project, including files not in this set, should have no leftover references to MogasTourneyManager.

A test should cover three things. With LocalTourneyData null, or OnGoingTourneyId null, nothing updates. With positive remaining time, both labels show the ongoing tourney id from the Dalmelix data. When the time crosses zero, RefreshTourneyData is called exactly once until IsRefreshed is cleared again. Raising DalmelixTourneyManager.RewardAvailable should also reach OnReward, and it should stop reaching it after OnDisable.